The premium-client treatment tests skip the paths a player actually uses. The small-talk test sets the small-talk config by hand after the game has started. It then opens the small-talk panel directly, so nothing checks that a service room's badge offers the talk or that tapping the badge opens it. Nothing covers a relax-hut client who is treated in a service room, cheers, and goes back to its bed. The tests should drive these flows the way the game does: the config arrives from the engage server at startup, and the player taps the badge or sends the client. Regressions in these flows should then show up in the tests.

Today `SmallTalkShowsItsBubblesAndStartsTheRoomTimer` starts the main scene and only then calls `SmallTalkConfig.Initialize` with a dictionary. It builds a Massage room with a client on a 600-second pack and calls `InitializeOnOpen` on the `SmalltalkPanelInitializer` itself. It checks two bubbles and a `SmallTalkCounter` of 1, and checks that `TimeTillLastSmallTalk` is positive and drops after ten seconds. So it tests the panel and the timer. It never tests how a player reaches a small talk: the room's badge switches to the small-talk picture, and the tap on it opens the panel. The config also does not come in the way the game gets it.

I want the config to come from the engage server's answer to the "small_talk_config" request. That answer has to be set up before `StartToMainScene`, because the game probably asks for it during startup. I will lower `smallTalkInterval0` from 60 to 10 so the first offer comes soon. Then I advance 15 seconds in 1-second steps, which covers the interval plus the badge's open animation. After that I assert that `badge.currentBadge` is `LastSmallTalk`. I tap the badge by sending `OnMouseUp`, the same entry a real touch reaches. Only after that do I fetch the panel and check the bubbles and the counter. The old check that the timer counts down becomes `Assert.False(room.IsLastSmallTalkReadyToStart())`. That states what matters: once a talk has been used, the next one is not offered straight away. It also does not depend on how the timer is stored. The config is static, so the test clears the engagement answer and nulls `SmallTalkConfig.smallTalkValueData` at the end. Otherwise later tests would start with small talks enabled.

The badge only takes its new picture and its tap midway through its open animation, through a clip event that calls `AnimationChangeStateTrigger`. No art ships to the test host, so that event never fires by itself. The host therefore has to play invented clip events for `BadgeController` on the "Open" and "OpenClose" triggers. Likewise, a client's cheer probably waits for its animation to finish. The Animator beside `HospitalCharacterInfo` needs a controller in which "HURRAY" runs for a set time and then moves to "CLIENT_WAITING_MAIN". Without it the client would probably stay in the cheer state for good.

For the new hut test, I start from a working relax hut and a Massage room. I wait until the hut's bed has a client, give it a massage pack, and wait until it lies in bed. The real trigger is dragging the client onto the room's queue, and a drag needs a pointer. So I initialize the `ServiceHoverInitializer` for the bed's client and this room, then call `SendClientToBeautyRoom` with the pack's massage element. That is the same thing a drop does. Calling the room's queue code directly instead would skip the hover's own logic.

The test must pin down what follows. The client passes through `HospitalPatientHurrayState`, then returns to `HospitalPatientInBedState`, and its Massage stage is `Healed`. The hut's `patientList` holds exactly that one client. A client registered twice, or one lost on the way back, would fail that last check. The waits are bounded at 6000 steps, so a stuck state fails the test instead of hanging it.

The other tests and the host changes around this still need to line up. The badge clip events and the cheer controller belong in the host's prefab filling. Running these tests together should show whether the cleared config really leaves later tests clean. The class summary also needs to describe the badge-driven small talk and the hut client's cheer.